In this online battle test, Bob's status report to the room server is built and sent by hand: a CsRoleStatusReport with raw Vec4/Vec3 values, framed and sent over UDP. This duplicates what the test class's helper for sending a report already does. The test should use the shared helper so it reads clearly and stays in step with the other tests.

Right now the test builds a CsRoleStatusReport for bob.RoleId, then opens a using block and punches the UDP path by sending one byte to fight.Get(me).udp. It frames that report with FrameReader.Frame and sends it to the loopback RoomPort. The position is given in raw units, Vec3(300, 0, 1500), while the assertion checks the world position Vector3(3f, 0f, 15f). A reader has to convert one into the other in their head. The test class probably already has a Report(bob, position) helper that takes a world-space Vector3. Calling that states the position in the same units as the assertion and drops the duplicated framing code.

The punch packet still has to come first. So only the one-byte send stays inside the using block. The 200 ms sleep and the report move after it, and the report no longer reuses that client. I still need to check that Report sends from its own socket to the room port with the same scaling, so that Vector3(3f, 0f, 15f) maps to the old values. The test should keep asserting that the body reaches within 0.5 of (3, 0, 15) inside 5000 ms.